On the department master page, the grid does not show each department's manager name. The name is missing both when the list first loads and right after a department is added or edited. Users should see the manager's name wherever the department lists its manager.

On load, the page fills mngrList, merges it into oprtrList, and then fetches departments with GetDepartmentList(0, ""). Each department row carries MANAGER_ID, but its MANAGER display field is probably left empty by that query, so the manager column shows nothing. The same gap appears after save. UpdateAutoAsync writes editRow into "@YEAR.[M_DEPARTMENT]", and nothing sets editRow.MANAGER before the row goes back to the grid. I could change the query to join the manager's name, but mngrList is already in memory. Looking up ACC_NAME by ID from it is cheap and covers both the load path and the save path in the same way.

Edge cases: a MANAGER_ID with no match in mngrList, such as zero or an inactive account, should give null and must not throw. That is why I use Find with ?. on the result. A test should check three things: loaded rows show the manager name, an added or edited row shows the new name straight away, and an unmatched ID leaves the field blank.